A form with a fading label can hang when it closes. If the label's text changes and the form closes right away (for example, setting the text to "Saved" and then calling Close in the Shown handler), the UI thread freezes and the form never goes away. Closing a form must always complete, even while a text fade is running. The fade itself should look the same as before: fade out, swap the text, fade back in to full opacity.

The fade thread holds `_disposeLock` while it calls `Invoke`. `Invoke` blocks until the UI thread runs the delegate. `Dispose(true)` runs on the UI thread and takes the same lock to set `_disposed`. If disposal starts during a fade step, the UI thread waits on the lock, and the fade thread waits on the UI thread while holding that lock. Neither can move, so closing the form hangs. The lock is there so that no new UI call starts once disposal has passed, and I want to keep that guarantee.

I'll keep the lock and replace `Invoke` with `BeginInvoke` for the opacity steps and for `textDele`. Posting returns immediately, so the fade thread releases the lock quickly and a Dispose waiting on the UI thread can go on. Releasing the lock around `Invoke` would also avoid the hang, but a call could then start after `_disposed` is set, which loses the guarantee. One catch comes with posting. The current lambdas capture the loop variable `i` and are cached in `opacityDele` and `opacityDele2`. That only worked because `Invoke` ran each one synchronously. With posting, a delegate would read `i` after the loop has moved on. So each step copies its value into a local `opacity`, using `Math.Round(i, 1)` on the fade-in, and posts a fresh delegate. All posts go to the same message queue, so the order should hold: opacity steps first, then the text swap, then the fade-in. Messages already posted when the handle is destroyed are probably dropped, but that needs a look. The comment in `Dispose` should say "posting" rather than "invoking".

The test should build a form on its own thread, set the label's text in `Shown`, close the form at once, and assert that the thread joins within 5000 ms. The existing checks that the final text is right and the opacity ends at 1.0 should still pass.